At the POS, looking up an original invoice for a return finds nothing. Searching by invoice code or by invoice number returns no match, even for valid, non-final, non-void credit sales, so cashiers cannot process returns against them. The lookup should find these sales invoices.

In PosReturnService, both lookup queries read dlVoucherHead and filter on VoucherTypeID = 4. One matches on InvoiceCode = @Code and the other on InvoiceNum = @Num. Apart from the type, the filters require VoucherIsVoid = 0, IsFinal = 0, IsCashInvoice = 0, a StatusDetailID that is null or not 4 or 5, and a NOT EXISTS guard. The sales invoices a return has to reference probably carry VoucherTypeID 2, and 4 is some other voucher type. That would explain why the lookup comes back empty or picks up the wrong documents. The fix is to change the type to 2 in both queries and leave every other condition alone.

I'd rather fix the literal in both places than add a shared constant, because that keeps the change small. Other queries in the service, and the NOT EXISTS subquery, may also use a voucher-type literal, so they still need a look. A test should check that a type-2 non-final credit invoice is found by both code and number, and that type-4, void, and cash invoices are not.